Refreshing with "MSN quotes" only updates the last symbol in the portfolio. Every other symbol's current value comes back empty, and history gets a row for that one symbol only. With MSFT and IBM in the portfolio, MSFT ends up with "||" and only IBM is recorded. Each portfolio symbol should get its own current value and a history entry, as the other quote sources already do. The refresh routines should also stop leaving readers, responses and database connections open when they finish or hit an error partway through.

In GetQuotesMSN, the loop over the portfolio rows builds webstr for each symbol and navigates a browser to it, but does nothing else with it. Only after the loop does the code call WebRequest.Create(webstr) and read the response. That request uses whatever webstr the last row left behind. The parser that follows is the same one GetQuotes uses, with the same column indexes, so it only ever sees one symbol's page. That is why every row except the last gets empty fields. The browser created each time through the loop is also never disposed.

I want to fetch each row's page inside the loop and append its text to one string. The parser can then read that string through a StringReader. This keeps the existing line-for-line parsing intact: it already walks its input expecting several symbols, so feeding it all the pages in one stream means no parsing changes. The other option would be to run the parser once per symbol inside the loop. That would mean restructuring a block that deliberately mirrors GetQuotes. Because the reader becomes a StringReader instead of a StreamReader, I'll declare it as TextReader. Each response is closed right after it is read, and I'll dispose the browser in the loop as well.

Cleanup has the same shape in several places. conn.Close() sits inside the branch that runs when rows exist, so with an empty portfolio the connection stays open. I'll move it after that block in both GetQuotes and GetQuotesMSN. GetQuotes should also close its reader and response there, and hconn (probably the history connection) should be closed at the end of each routine. In the third routine, the reader and adoDAC.QUATEVOCloseConn() are only called when the loop completes without throwing. I'll move both into a finally block that only runs them if reader is not null. That way a failure before the file opens doesn't cause a null dereference, and a failure after it opens still releases the reader and the connection. For that to compile, reader has to start as null. The check for fewer than 5 lines read stays where it is.

The MSN test with MSFT and IBM should no longer expect "||" for MSFT. It should expect that symbol's own parsed value, "47.81|-0.41|", with IBM unchanged at "150.25|1.1|". History should contain today's entries for both, as Today("IBM;MSFT"), which pins down that every row's page was read and parsed.